The Python UI plugin does not offer the extra data contract types that Python step detail data needs. The UI host therefore probably cannot serialize or deserialize those details when only the UI plugin is loaded. The UI plugin should supply these types the same way it already supplies its step type UI provider and results resolver. The types must be attributed to the Python UI plugin itself, because the UI plugin loader knows that plugin and not the model plugin.

PythonUiPlugin overrides GetTestStepTypeUiProvider and GetResultsGuidResolver, but it does not override the additional data contract type provider. It probably inherits a base default that contributes nothing. The model assembly already has PythonDetailDataContractTypeProvider in its Helper namespace, and I want the UI plugin to return it. The simplest fix would be to hand back the same instance the model plugin uses. The catch is the provider's SourcePlugin: it appears to be derived from the assembly that called the constructor. If the model plugin builds it, the result resolves to the model assembly, and the UI plugin resolver does not know that assembly. The sample plugin runs into the same mismatch with its hardware type UI provider and overrides SourcePlugin to point at the UI assembly. Here I can avoid a subclass by creating a fresh instance inside the UI plugin's override. I will leave a doc comment saying why it must be built in this place, so nobody moves it later.

I need the Core.Interfaces and Model.Helper usings. I should still check how the provider computes the calling assembly, because inlining or an extra factory layer could change the result. A test should check that the UI plugin returns a non-null provider whose SourcePlugin, given a UI plugin resolver, resolves to the Python UI plugin. It should also check that the provider contains the Python detail types.